Clearing a user's packet metrics in PacketTelemetry does not free that user's place. Cleared users still count toward the user cap, so new users push out active ones even when most places are really empty. Clearing a user should free their place so active users keep their history.

Right now ClearMetrics empties the user's list in _metricsHistory but keeps the key, and it removes the user from _lastActivity. The key still counts toward MAX_USERS until ClearAll or Dispose. Eviction probably picks its victims from _lastActivity, and cleared users are no longer there. So once the map is full, a new user forces out one of the few users still active. Calling Clear on the list keeps a stale entry that still counts toward MAX_USERS. The simpler fix is to remove the key from both dictionaries. That also restores the invariant that every id in _metricsHistory has an entry in _lastActivity, so the doc comment on _metricsHistory needs rewording. Clearing an unknown id is still harmless, because Remove on a missing key does nothing.

The test should fill 256 users, which is probably the cap, then clear all but one. It then records two new users. It must check that the first new user keeps its single sample, and that the untouched survivor u0 keeps its single sample too. If cleared entries still took up places, one of those samples would be evicted and the test would fail.